In NetworkedPlayer, the code that looks up the held weapon's prefab from the catalog and reads its forward-facing transform stores that prefab in a variable called clothingPart. The name is misleading, since the object is a gun model with a WeaponModel component. It should be renamed so readers aren't confused, with behaviour unchanged.

In this block the player finds the wrist transform, then calls catalog.GetCorrectObject(descriptor) and keeps the result in a local named clothingPart. It then asks the object's WeaponModel for GetForwardFacingTransform() and, if that is non-null, stores its gameObject in this.forward. Anyone who reads it thinks it deals with cosmetics, but it plainly fetches a weapon prefab. I'll rename the local to gunPrefab and keep the calls, the null check and the assignment as they are. I considered pulling the WeaponModel into a local of its own so GetComponent isn't called twice. I'm leaving that out to keep this a pure rename, in line with the other readability cleanups going in alongside it.

The local is scoped to this block, so nothing else needs to change. The surrounding code, including the leftHand assignment from wrist.right under arm.left, stays as it is. There's no new behaviour for a test to check. A compile and a quick check that the forward transform is still set on a spawned player is enough.